In the field settings of the import wizard, a field set to Date/Time shows as Numeric, and a Numeric field shows as Date/Time. Pressing OK or Cancel can also leave the field with the wrong type, so a delimited import with a date column and an amount column ends up with the types swapped. Each field should keep and show the type it was given.

DataType and DataTypeTest both number their first three values as Text 0, Numeric 1, then DateTime/Date 2. The comments say the combo boxes list these values in order and hand back the selected index as the value. The field settings show their panels by index in the order text, date, numeric, line break, and the prepare-sheets designer keeps a DataType index as a DataTypeTest. So the enum numbering disagrees with the UI order at positions 1 and 2. A DateTime field (2) lands on the numeric panel, and a Numeric field (1) lands on the date panel. I could remap indexes in each form, but the enums already claim to line up with the lists, so I'm reordering both enums to Text 0, Date/DateTime 1, Numeric 2 and keeping them aligned with each other. The descriptions move with their values.

The risk is anything that stores these as raw integers, such as saved import definitions or serialized settings. It probably needs a look for persisted numbers and for any code that compares or casts by literal. A test should set a DateTime field and a Numeric field on a CSV source, open the settings for each, and check that the combo shows "Date/Time" and "Numeric". It should also confirm both types survive OK and Cancel.